Some names in the curve coin-placement script give no hint of their purpose. The method `deneme` and the field `xDistance` are two examples. Rename them so a reader can tell what each does. Coin placement must behave exactly as it does now.

In curveScript, when `count` is non-zero, the code clears the existing coins and sets `xDistance` to `distance / (count + 1)`. It then calls `deneme()`. That method loops `i` from 0 to `count`, skips some indices, and asks `obj.CalcPositionByDistance(xDistance * i, false)` for each coin position. Neither name says what it does. `deneme` is unclear, and `xDistance` is not really an x offset. It is the distance along the curve between coins. I am renaming them to `PlaceCoins` and `coinSpacing`. The arithmetic and the loop bounds stay exactly as they are.

Both members are private, so the only references should be inside this script. I still need to check whether anything invokes the method by string, for example through `Invoke` or `SendMessage`. PathDrawSystem gets the same kind of cleanup. Its x, y and z lane distances become left, middle and right. No test needs new assertions. I only need to confirm that coins land at the same spacing as before.